The AutomatedHelpOwner enum has grown a tail of overlapping members (NotSet, None, Profile, Page, Presentation, IncludedComposite, DataInstance, DataDefinition, BeContent) that duplicate owners the enum already names. That makes it unclear which owner any piece of help belongs to. We want those extra values gone and every caller mapped onto the existing owners, so the owner set stays small and unambiguous.

In this file, GetAutomatedHelpEnty starts from a fallback tuple of two empty strings with owner NotSet. It returns that on any failure, and CreateAutomatedHelp ignores it because it needs both key and content. In the wizard context, a key starting with "RegContent:" is tagged RegContent, and any other wizard key is tagged BeContent. Once the trailing enum members are removed, both NotSet and BeContent stop compiling. The fallback becomes Default. The owner is irrelevant there, because the empty key and content already make the entry ignored, and other callers elsewhere are also moving their "no owner" values to Default. Non-RegContent wizard keys become Wizard, which describes where they come from. The doc comment and the inline comment need the same wording updates.

The RegContent prefix check keeps using RegContent.ToString(), and RegContent itself stays in the enum, so that branch behaves as before. Other files need matching remaps: Profile to UserProfile, Presentation to ObjectView, DataInstance to GraphicView, DataDefinition to Report, and IncludedComposite to GuidePage. The key prefix built from IncludedComposite probably changes the key strings, so anything persisted or compared under the old prefix still needs a look. A test should check that a failure returns ("", "", Default), that a "RegContent:" key yields RegContent, and that any other wizard key yields Wizard.